The business class that queries the AFIP padrón for natural persons and legal entities cannot run without its internal logger. When DataLogInterno is not set, both lookup methods fail with a NullReferenceException at the first log call, before any query happens. The finally blocks fail the same way, which can hide the real error. We want both lookups to work normally when no logger is configured. They should return the deserialized response and rethrow real errors as they do today, and they should only log and stamp the message id when a logger exists.

Both methods, the one returning DatosPadronPersonaFisicaResponse and the one returning DatosPadronPersonaJuridicaResponse, log every step with DataLogInterno.SetDataLog, passing DataLogInterno.objLogueo.Get(...). They log at the start, after Ejecutar, around deserialization and the birth-date handling, at the end, in the catch block and in finally. The finally block also copies DataLogInterno.objLogueo.MessageId into response.meta.messageId. Every one of these calls dereferences DataLogInterno directly. If the class is built or used without that logger assigned, the first log call throws. In the legal-entity method, the catch block would throw again while trying to log, and finally would throw a third time, so the caller never sees a meaningful exception.

The cause is simply that the logger is treated as mandatory even though nothing in these methods needs it to do the actual work. Ejecutar, JsonConvert.DeserializeObject and JObject.Parse don't depend on it. How DataLogInterno gets assigned, and by which callers, probably varies. I'd still want to check that, but the class should tolerate its absence either way.

I could require the logger in the constructor, or swap in a do-nothing logger object. Either would touch construction paths and possibly other files, and would make the logging type's shape part of this fix. Making each call null-conditional is local to these two methods and keeps behaviour identical when a logger is present. In C#, DataLogInterno?.SetDataLog(DataLogInterno.objLogueo.Get(...)) skips evaluating the argument as well as the call when DataLogInterno is null, so the inner dereference of objLogueo is never reached. That is why I can keep the argument expressions as they are.

The messageId assignment in finally is a plain assignment, not a call, so it needs an explicit check: only copy MessageId into response.meta when DataLogInterno is not null. Without a logger there is no message id to copy, and meta.messageId stays at whatever deserialization produced. With a logger, the line behaves exactly as before. That includes its existing reliance on response and response.meta being non-null, as the existing comments describe. That dependency is a separate concern and deserves its own look rather than being folded into this change.

Edge cases: the catch block must still rethrow the wrapped exception when there is no logger. Only the logging call there becomes conditional, so errors from Ejecutar or parsing still reach the caller. The unused JObject.Parse in the legal-entity method keeps its effect of rejecting invalid JSON. The birth-date processing in the natural-person method is untouched. Both methods get the same treatment so they stay consistent.

A test should build the class with DataLogInterno left null and call both lookups with a controlled Ejecutar result. That may need a seam or a stub, depending on how Ejecutar performs its request. The test should assert that a valid payload yields a populated response and no NullReferenceException. It should also check that a failing Ejecutar or malformed JSON surfaces as the wrapped Exception carrying the original as its inner exception. A companion test with a logger present should confirm that messageId is still set from objLogueo.MessageId.